Several source files in the Creator interfaces and API carry clutter. Some use partially qualified type names such as Constants.NativeConstant or the full Net.Constants.Creator.Preprocessing path where a using directive would do. One has a redundant using of its own namespace, and one has a needless local variable. Clean this up so the code reads consistently, with no change in behavior.

The SetOption override in this Creator class spells its parameter type as Constants.NativeConstant<string>. It relies on Constants resolving relative to the enclosing Welvitor.PdfCommon.Net namespaces. That works, but it reads oddly next to the other types, which come in through using directives. I'll import Welvitor.PdfCommon.Net.Constants and write NativeConstant<string> directly. The signature is unchanged, so the override still matches its base. I should still check that no other imported namespace brings in a type also named NativeConstant, because that would make the short name ambiguous.

The same tidy-up applies elsewhere. ProvideCommonOfficeOptions spells out Net.Constants.Creator.Preprocessing.CommonOptions; a using for that namespace shortens it. I also need to confirm that no other CommonOptions type is in scope there. One API file imports its own namespace, and an enum-range check keeps a one-use local. None of this alters behavior, so a successful build plus the existing tests should be enough.